The ASN.1 parsing and encoding code is hard to read. It uses opaque short names for its core pieces: the node interface that parsed objects implement, the DER writer, the raw-node holder, and the enum of general-name kinds used in subject alternative names. Anyone maintaining the certificate, CRL and PKCS code has to keep guessing what these are. The core types should get descriptive names across the codebase, with no change in behaviour.

This collection stores IA5String values keyed by context tag and is used for S/MIME and subject alternative names. It implements the node interface currently called UB. Its explicit VH accepts only context tags 0x10001, 0x10002 and 0x10006, wraps each in WB, registers it with MK, and returns null for anything else. Add and GetValues take an NF kind and cast it straight to the tag number. None of that logic needs to change. What needs fixing is that UB and NF tell a reader nothing.

The fix is a plain rename rather than a wrapper, alias or new interface layered on top. The names to use are IAsn1Node for the node interface, GeneralNameType for NF, DerWriter for FC, and Asn1RawNode for ZB. A rename keeps one type per concept. Here it touches the base list, the explicit VH signature, the local variable inside VH, the parameter types of Add and GetValues, and the comment in GetValues that names the enum. The tag arithmetic and the cast from kind to int stay as they are, so the numeric enum values must not shift.

Every implementer of the interface has to follow: CrlDistributionPoint and its collection, CertificationRequest, RecipientEncryptedKeyCollection, ObjectIdentifierCollection, and probably more. Each explicit member declaration (UH, VH, WH, XH, YH) must be renamed, or the build breaks. Callers that pass kinds, such as CertificationRequest's alternative host names lookup, move to the new enum name. Existing tests should keep passing unchanged. A useful round-trip test adds values under kind B, encodes them, reparses, and checks that GetValues returns the same strings and that unsupported tags are still ignored.